Local variables that hold an InstructionRunCompletedResult have names left over from older concepts, such as playCompletedResult and stepRunCompletedArgs. This misleads readers of the player logic about what the object is. The names should match the type and describe an instruction run result.

CreateErrorInstructionRunCompletedResult builds an InstructionRunCompletedResult with an Error status and the unhandled-exception message. It sets IsExceptionOccurred to true and returns the object, but the local is called playCompletedResult. The result describes a single instruction run, not a whole play, so the name suggests the wrong scope. The instruction execution path in another file has the same problem: its local is stepRunCompletedArgs, which says "step" and "args" for something that is neither an event-args object nor a step. I rename these locals to runCompletedResult and instructionRunCompletedResult so they follow the type name.

The rename is purely local. Nothing else changes: the constructor arguments, the flag, the returned object and the log message text stay the same, apart from the interpolated variable. Existing tests should pass unchanged. Other places probably use similarly stale names for this type, and those still need a look to keep naming consistent.